When a notification is marked as read, the POST that reports it to the server runs synchronously on the UI thread. A slow or unreachable server freezes the screen until the request finishes. The report should happen in the background so the UI stays responsive, and failures should still only be logged.

Right now the code formats dateRead with the invariant culture. It then builds an HttpWebRequest to Consts.API_POST_NOTIFICATION_URL plus notificationId, with a JSON content type and the POST method, and sends it and reads the response inline. All of this is inside a try whose catch passes the exception to Utils.writeToDeviceLog. Because it runs on the UI thread, the network round trip blocks the screen. The comment already says so.

I'll hand the request and response block to ThreadPool.QueueUserWorkItem and leave the request-building code as it is. That is the smallest change that gets it off the UI thread. The outer catch no longer sees exceptions thrown on the worker, and an unhandled exception on a pool thread would bring the app down. So the lambda needs its own try/catch that also logs through Utils.writeToDeviceLog. The lambda captures notificationId and dateRead, which are set before queueing, so the values stay fixed.

The file probably needs a using for System.Threading, and I should check that. Whatever runs after this block must not depend on the response having arrived, and the response handling must not touch UI elements, because it now runs on a worker thread. To test, I'd point the URL at a slow endpoint and check the screen stays responsive. I'd also force an exception and check it gets logged without a crash.